The licensing window has several problems. It takes only one set of licensed parameters, though a device can have several groups that each need their own tab. The tabs do not sit in the window's scrolling area. The link for buying licences appears only when everything is already licensed, and it should appear whenever something is missing. On Linux under Mono, the subscribe link opens nothing. The licence-file dialog hides lower-case .esm files there. The window should work the same on both platforms.

Right now the LicensedParameters setter accepts a single Xml2CSharp.Params, so a device with several parameter groups cannot show them all. I want it to take an array, with one panel per entry. Panels stay keyed by Name in licenseParamPanels, so a duplicate name still makes Add throw. Every caller of the setter needs a look, because each must now pass an array. The tab control is added to panelStatic. From its name, panelScroll is probably the container meant to scroll when there are many tabs, so the control should go there instead.

The link visibility is inverted. The comment claims the two links are mutually exclusive, but linkLabelAllLicenses shows only when allValid is true. That means the purchase link appears exactly when there is nothing left to buy. Both links should show while something is unlicensed and hide once everything is valid. I will also correct the comment.

Process.Start with a bare URL relies on the shell, and under Mono on Unix it opens no browser. So when Environment.OSVersion.Platform is PlatformID.Unix, I will start xdg-open with the URL quoted, and keep the plain call elsewhere. One edge case: macOS under Mono probably also reports Unix, and xdg-open may be missing there. The existing catch would then show the error in a message box rather than crash. Linux file systems are case-sensitive, so the filter needs both *.ESM and *.esm. On Windows, listing both patterns is harmless. Tests should check both link states, one tab per group, and the duplicate-name exception.